The harvester, and the other farm tools alongside it, decide what they can act on by comparing plantStage against bare numbers such as 4, 5 and 7. Nobody can tell which growth stage those numbers mean, and a renumbering would silently break them. Tool stage checks should read as named growth stages, with behaviour unchanged.

Right now ToolHarvester tests plant.plantStage == 4 in two places. One is the trigger path, where it loops over currentPlantTypes and handles grass specially as straw and hay. The other is IsCorrectTypeAndStage. The 4 is the elevator stage, but nothing in the code says so. The same problem shows up in the baler, grass loader, sprayer, seeder, plowing seeder and plow tool, which use 0, 4, 5, 6 and 7 for plowed, elevator, harvested, empty and windrow. I'll compare against the PlantStages enum members, cast to byte because plantStage is compared as a byte. I'll also replace plantType == 0 with Plants.PlantTypes.NOTHING cast to sbyte.

I'm not remapping any values, so the enum's underlying numbers have to match the old literals exactly. The ordered comparisons in the sprayer (< and >= ELEVATOR) and the plow (> PLOWED) depend on that ordering too, so it needs a check. The enum itself is defined elsewhere and I should confirm it carries those values. A test should assert that each tool's IsCorrectTypeAndStage gives the same result as before at every stage, in particular that the harvester accepts only the elevator stage for its current plant types.